Media change fails when a grid area has no grid components. The row-mapping step throws on the empty area, and an empty mapping then causes a divide-by-zero when current row sizes are redistributed. Areas without components should be handled quietly: they get no row mappings, and their current sizes stay as they are.

CreateRowNumberMappings filters the settings to the requested area and takes the Max of Locus. When no component has that Area, Max on an empty sequence throws, and the doc comment even says so. The method below it computes 100 divided by sizes.Values.Sum(). An empty map gives a sum of zero, so that division throws as well, as its comment admits. Either failure stops the whole media change over an area that simply holds nothing. I'll return the empty dictionary early when no setting matches the area. In the size method I'll return before the division when the map is empty, leaving the sizes untouched.

I could use DefaultIfEmpty or a nullable Max instead. The explicit Any check reads more plainly, and the second guard is still needed because callers may pass an empty map some other way. One case stays open: the map can be non-empty while every mapped size is zero, and the division would still throw. I'm leaving that alone and only noting it. I'll update both comments. Tests should cover an area with no components producing an empty map and unchanged sizes, while the worked example of 20 and 40 turning 50 into 30 still holds.